In AppDetailView, the Animate method that scrolls a ScrollViewer horizontally first copies every parameter into a duplicate local (animationTime0, speed0, target0). The code then refers to these copies and not the parameters, which makes a short method harder to read. Clean it up so it uses its own parameters directly. The scrolling must look and behave exactly as it does now.

Right now Animate copies animationTime, speed and target into animationTime0, speed0 and target0. It uses those copies to compute remain, startOffset and targetOffset, and again inside the onRendering lambda hooked to CompositionTarget.Rendering. It is unclear why the copies exist. The parameters are never reassigned in the method, so a lambda capturing them directly sees the same values as one capturing the copies. Each copy adds a name for the reader to track and gains nothing. I will drop the copies and refer to the parameters everywhere. I will keep startOffset and targetOffset, because they capture target.HorizontalOffset at the moment the animation starts, and that snapshot matters.

The behaviour has to stay identical. The handler unsubscribes once elapsed time reaches animationTime but still scrolls on that last frame. While remain exceeds |elapsed × speed| it scrolls to startOffset + elapsed × speed, and after that it snaps to targetOffset so it never overshoots. Negative speeds still work because both remain and the comparison use Math.Abs. Other files get the same kind of redundant-local cleanup, and this method needs nothing beyond that. If a test is wanted, it should check that a scroll ends exactly at the starting offset plus speed × animationTime, for both positive and negative speeds.